The reftypes parsing routine in GameData is hard to follow because its locals have meaningless names. `parsed2` holds the nested object for a reftype key such as "localizedStrings" or "attributes". `aArray` holds the "reftypes" list. The loop variable `akey` is not a key at all but an element of that list. Anyone changing how titles, descriptions or item drops are read has to work out these roles from scratch. I want the locals named for what they hold, so the loop reads clearly. The parsing behavior, including its existing error handling, must stay exactly as it is.

The routine walks the decoded payload as DictionaryEntry items and skips every key except "reftypes". It casts that value to an ArrayList held in `aArray`. For each element, bound to a loop variable oddly called `akey`, it casts to the Hashtable `reftype_hash` and builds a RefData from it. For keys like "localizedStrings" and "attributes" it casts the nested value into `parsed2`. It then iterates `parsed2.Keys` to fill `txt_title` and `txt_description`, or to feed `ParseItemsDropFromString` and `int.Parse` for drop ids. The names `parsed2`, `aArray` and `akey` carry no meaning. `akey` is actively misleading, because it sits next to the real keys `aKey`, `ref_akey` and `ref_akey2`, which differ only by case or suffix.

I'll rename three things. `aArray` becomes `reftypes`, since it is exactly the "reftypes" array. The loop variable becomes `entry`, since it is one entry of that array and not a key. `parsed2` becomes `section`, since it is the object under a single reftype key. I'm not renaming `aKey`, `ref_akey`, `ref_akey2` or `ref_akey20` right now. They really are keys, and renaming them touches many more lines in the switch logic, which raises the chance of a slip. A pure rename of the most confusing three keeps this a mechanical change. A reviewer can check it as a one-to-one rename.

No behavior should move. The `continue` when `section` is null still skips to the next key of `reftype_hash`. Item-drop keys still set `is_free = false`. A failed `int.Parse` still logs "Error parsing reftypes value: " with the same value and exception, and still aborts the parse as its comment describes. I'm not touching that abort. Entries merged earlier stay and later ones are lost, which is outside a rename. Every use of `parsed2` must change, including the ones inside the log message and the drop-parsing call. One missed site would fail to compile, since the old declaration is gone. The new names must not collide with anything else in this method's scope, so I'll check the compiler output.

Nothing outside this method references these locals, so no other file changes. For a test, I'd feed a fixture payload containing "reftypes" with localizedStrings title and description, an Items drop string, and a numeric drop. I'd assert that the resulting RefData fields and `is_free` match what they were before the rename.